The holiday offer tests never check an offer that starts near the end of one year and is still running in the next. Such an offer must count as active, not be read as starting later this year. A test should lock in this year-wrap behaviour so that a regression in how start dates map to a calendar year shows up. The test must leave the offer's data as it found it.

The holiday test already saves the offer's start date (m_day and m_month on the SharesDate in m_startDate) and restores it in the cleanup block. It then moves the date so the offer starts today, because the clock can't be moved. Nothing covers an offer whose start is in the previous calendar year. Only a day and month are stored, so IsHolidayActive has to choose a year, and the risky case is December 31 while "now" is in January or later. It could place that start in the current year, which would be in the future, and report the offer inactive. No other code changes here, so this pins down the behaviour of BalanceManager.Instance.SharesBalance.IsHolidayActive as it stands. I still need to confirm it handles the wrap.

I'll set the start to day 30 and month 11. The existing "start today" step uses now.Day - 1, so the fields are probably zero-based and these values mean December 31. I also need to change the duration. I'll read the SharesTimeSpan in m_duration and save its m_seconds. Then I'll set m_seconds to the seconds from December 31 of last year to now, plus 604800, one week of margin, so the offer still runs today. The test asserts the offer is active and puts the span back straight away, so the steps that follow see the original duration. The assertion could throw before that, so the finally block must also restore m_seconds next to the date fields.